The menu where the player picks a digger and a map refers to the default digger by the bare number 4 in several places. It is used when no digger is chosen and as the fallback when the chosen digger is locked. The same number also appears in other parts of the game. Some local names in this menu are also misleading: a digger list is called "digger", a stored world is called an "id", and some dialog callback parameters carry a stray "2". I want these to read clearly, so the default digger has one obvious meaning everywhere. Game behaviour must stay exactly the same.

Right now the digger and map selection panel hard-codes 4 as the default digger. It uses it when `playerID` comes in as -1, and in both branches that fall back when `GC.digger(playerID).isUnlocked()` returns false. Those branches set `diggerUnlockedState` from `GC.digger(4)` and then set `playerID = 4`. Nothing in the expression says that 4 means the standard digger. Only the nearby comments say it. Elsewhere, `DeveloperUI` unlocks `GC.digger(4)` after locking everything, and `FactorySound.playDriving` checks `getsetId == 4`. So the same meaning is scattered as a literal, and a future renumbering would have to find every one by hand.

I will refer to the standard digger through a named value in the digger type definitions in each of these places, instead of keeping a private constant in this panel. A panel-local constant would fix readability here but leave the sound and developer code on the raw literal. The whole point is one shared name. In the same sweep I am replacing the scene numbers 1 and 2 passed to `onLoadScene` and switched on in the music code with named scene ids, for the same reason. The named value has to equal 4 and the scene ids 1 and 2, or behaviour changes silently. That is the first thing I will confirm. The existing comments that say "digger 4" stay accurate only as long as that holds.

The renames are cosmetic, but I still need to check each one. In `onClickedChangePlayer` the local `digger` holds an `OurDiggerListUI`, not a digger, so `diggerList` describes it better. In the world picker callback, `checkWorldId` holds a `World` value, not an id. It is captured before the dialog result is applied and passed to `updateActiveWorld` so an unchanged world skips the reload, so `previousWorld` says what it is. The start and restart dialogs name their lambda parameters `dialogId2` and `dialog2`. I am dropping the suffix. C# rejects a lambda parameter that clashes with a local or parameter in the enclosing method, so I need to check that neither method already has something called `dialogId` or `dialog` in scope. The compiler will tell me if I get this wrong.

The change-player callback casts `dialog` to `TORVORODialogButtonType` before comparing. The world picker callback uses the same `DelegateOnDialogClickedWithReturn` and compares `dialogReturnType == TORVORODialogButtonType.Yes` with no cast. That strongly suggests the parameter is already of that type, so the cast adds nothing and can go. If the delegate's second parameter turned out to be something else, removing the cast would not compile, so this is checked at build time rather than being a hidden risk.

The edge cases to keep intact are in the fallback logic. If the chosen digger is locked, we switch to the standard one and record whether that is unlocked. If it is also locked, the no-digger state still shows. The -1 default must still resolve to the standard digger before the world data is read. None of that flow changes, only how the number is spelled. In `FactorySound`, the driving sound for the standard digger must still use `efxTable[9]`, and the city and game scenes must still map to `musicTable[0]` and `musicTable[1]`.

A test should pin down that the named standard digger value is 4 and the city and game scene ids are 1 and 2, so nobody can renumber them without noticing. Beyond that, a check of the panel would be useful. With `playerID` at -1, or with a locked digger selected, the resulting `playerID` should be the standard digger. `diggerUnlockedState` should reflect that digger's lock state. The developer "lock all" action should still leave the standard digger unlocked afterwards.